Opening a customer card for editing fails when the customer's stored invoice country is not one of the loaded countries. The card should still open and show the customer's data, with the country picker left as it is, instead of breaking on the missing match.

When the card loads a customer, the code filters `ulkeler` for entries whose `a_id` equals `cari.FaturaUlke`. It then sets `pckUlke.SelectedItem` to `x[0].a_adi` without any check, so an empty match throws at the indexer. Because that happens before `txtId`, `txtAdi`, `txtKod` and the rest are filled, the whole load aborts. The fix is to guard the assignment with `x.Count > 0` and simply not touch the picker otherwise. Setting the country is what raises `pckUlke_SelectedIndexChange` and rebuilds the city list. Skipping it means that rebuild does not happen either. Whatever country and city list were there stay in place, which is acceptable for an unknown country.

I could show an alert as the missing-record branch does, or fall back to the first country. But silently picking a different country would change the customer's data once it is saved, so leaving the picker alone is more honest. The stale comment describing the throw needs to be replaced. For the test, I set C002's `FaturaUlke` to 0 and open it through "Duzelt". The test then confirms that `txtKod` is populated with "C002", which shows the card finished loading.